The applications form's image setup is cluttered with casts to Image on values that are probably already that type. The same redundant-cast noise appears elsewhere in the codebase. We want the code cleaner and easier to read, with no change in behaviour.

In the form's constructor and in InitImages, every call to ImageManager.GetImage(...) is wrapped in a cast to Image before it is assigned to BackgroundImage on the form or on pnlStep. That only makes sense if GetImage returns something wider. I need to confirm that GetImage returns Image or a subclass. If it does, the cast is a no-op that only adds noise, and dropping it does not change what gets assigned.

The same tidy-up belongs in a few other places that cast a value to the type it already has. These include CloneNode results cast to XmlNode, m_arrColumns[i] cast to Column, the "" and this arguments to SendProgressRequest, and size.Height * 2 / 3 cast to int. For each one I should check the declared type, because if m_arrColumns were an untyped collection, removing the cast would stop the build. No test is needed beyond the project compiling cleanly and the images and layout looking the same.